The XML doc comments in the sales domain cite tracker issue numbers, such as "(issue #13)", "(issue #40)" and "(issue #105)". These references mean nothing to someone reading the code. They go stale when the tracker moves and they clutter the IntelliSense tooltips. The comments should describe the behaviour in their own words, with no ticket numbers, and say exactly what they say now. The code must not change.

The summaries and parameter docs on SaleDetailSnapshot tie each rule to a tracker issue. The class summary cites #13. The `amountAsked` and `changedUnitPrice` parameter docs cite #40 and #105. CreateMiscellaneous cites #38, the sale discount spread cites #16, and the cash rounding spread cites #40. Each sentence already explains its rule without the reference. The issue number is only a back-pointer to where the rule was decided, and a reader of the tooltip can't follow it from the code. So I delete just the parenthetical and, where a clause starts after it, join the sentence back up. I keep the wording otherwise, so the meaning stays intact: an asked amount still drops the changed price, the discount share is still recorded per line, and the rounding share is still added to each total.

I considered moving the numbers into a separate "see also" tag. That would keep the same coupling to the tracker, so I'm dropping them outright. The same pattern shows up beside this class: RefundSplit cites #44, the product panel ordering cites #23, and SalePaymentMapping cites #41 and #44. Those get the same treatment so the namespace stays consistent. I should probably grep the rest of the solution for "issue #" to catch stragglers. Nothing here touches behaviour, so no test needs to change. A build that still produces the documentation XML without warnings is enough to check that I haven't broken any comment syntax.